In the date/time filter, switching the criteria type away from In resets the comparison to Absolute, but the stored criteria strings stay in the old comparison format. The result is mismatched values. Also, a Between filter with an empty string at one end is treated as complete, while the single-value check treats empty as missing. Leaving In should convert the stored values, and Between should treat empty ends as missing.

When the CriteriaType setter leaves NumberCriteriaType.In, it assigns the backing field comparisonType directly. Its comment admits the stored strings are not converted. Going through the ComparisonType property instead probably runs ConvertValue on the stored criteria, which is how changing the comparison type normally keeps values meaningful. I still need to confirm that the property setter does this, and that it only converts when the type actually changes. The catch is that the stored strings may be empty at that point. ConvertValue parses through a concrete DateTime, so it should return null or empty input unchanged rather than try to parse it. That guard also helps any other caller.

The Between branch of the emptiness check tests only for null. An empty string therefore counts as a present end, unlike the single-value check below it. I'll switch it to string.IsNullOrEmpty on both criteria and otherCriteria. Tests should cover two things. Leaving In with an absolute value should keep a consistent value, and leaving it with empty strings should not fail. Between with one empty end should report empty, and with both ends filled should not.